When a user is given a local folder and the server is set to keep changes in memory, those changes do not last. A file uploaded or a directory created in one session has vanished by the time the same user connects again, and it is probably not visible to other sessions open at the same moment. The in-memory mode is meant to act like one shared, disk-backed store that is never written to disk. Changes must survive from one session to the next for as long as the server runs. Without that, the mode cannot be used for demos or tests.

Today `CreateFilesystem` reads the settings and builds either a `VolatileFileSystem` or a `NativeFileSystem`, passing `FileShareMode` and `MaxCachedDirectories`. It does this fresh on every call. Whoever needs a file system for a user with a local folder probably calls it once per session, most likely through the user's session file system setup. For the native file system that costs little, because the disk is the shared state. For the volatile one, though, each instance holds its own node tree with in-memory contents, so every new session starts again from the disk and throws away what earlier sessions did. This is the bug I'm fixing.

I want one instance per server, built the first time it is needed and handed to every session afterwards. I'll keep it in a private field and expose it through an internal accessor that wraps `CreateFilesystem` with `LazyInitializer.EnsureInitialized`. I could build the file system eagerly in the constructor, but settings can still be changed after construction and before `Start`, so creating it on first use respects whatever the user configured. A plain lock or a `Lazy<T>` would also work. `EnsureInitialized` is shorter and reads the field without locking once it is set. Its one quirk is that under a race the factory may run twice and only one result gets published. A losing `VolatileFileSystem` has no state yet, so dropping it does no harm.

There are some edge cases to note. Once the first session has triggered creation, later changes to `FileShareMode`, `MaxCachedDirectories` or the volatile/native choice no longer reach the shared instance. That seems acceptable for a server that is already serving, but I'll say so in the doc comment's spirit. The volatile file system already guards its tree with its own sync object, which it needs now that concurrent sessions share it. Share mode enforcement between open files now also applies across sessions, as it would on a real disk.

In the same pass I'm aligning this file with names that changed elsewhere. The session's context scope is now entered through `session.smxxg()` instead of `AcquireContext()`; the name is unclear, but every On method has to use it. Handler failures go to `OnHandlerException` instead of `LogUncatchedException`. The path authorization args now carry their outcome in `Result` rather than `Allow`, so the comment in `OnPathAccessAuthorization` has to say "left the result allowed". The behaviour stays as it was: no subscriber still allows access, and a throwing handler still returns false for authorization, shell command and tunnel requests. I also need `Rebex.Net.Servers.Ftp` imported, probably for a type now referenced from this class. Callers of the old per-session path still need a look so that they go through the shared accessor.

The file header describes how the On methods run inside the session context, so its wording has to name the new call as well.

For tests, I'd use the in-memory mode. I'd write a file through one session's file system and then read and list it through a second session for the same user. I'd also check that the folder on disk stays unchanged. A second test should show that two sessions asked for a file system concurrently get the same underlying store. The existing round trip of create, rename and delete should keep passing. On the event side, a throwing `PathAccessAuthorization` handler must still deny access, and a handler that sets the result to disallowed must deny it too.